The graphics command state properties still use the old, finely split field type names such as FieldStringList, and the file pulls in namespaces it does not use. The property annotations should use the consolidated text type, and unused usings should go, so the file matches the rest of the command classes.

Today the GraphicsDocument property on this command carries a StateProperty attribute tagged FieldTypes.FieldStringList, even though it is a plain String. Sibling commands are moving to a smaller set of field types. String properties become Text and ints or enums become Integer, and the old variants probably stop existing or being meaningful. So this attribute has to become FieldTypes.Text. Keeping a list-flavoured type for a single string would mislabel the property in state handling. The other attributes on the property, CategoryAttribute("GraphicsCommand") and the empty description, stay as they are.

While touching the file I'm also dropping the usings that look unused here: Varieties, Typed, Inputs, Comm.Geometry and Files. That matches what the sibling commands do. I still need to check that no type in the rest of this file comes from those namespaces, or the build breaks. A test should confirm that GraphicsDocument round-trips through state save and load as text, and that older saved documents still load.